The cheat-monster dialog's view model is hard to read because its local variables have generic names. The word `array` is used for two different things: the full sorted set of cheats and the filtered search suggestions. A result list is just called `list`. Anyone reading the search and tab-filling code has to trace each variable back to see what it holds. I want these locals to have names that say what they contain. The dialog must behave exactly as before: same ordering, same search matches, same per-tab filtering.

The view model builds its data in a few places. InitListCheat calls ArrayAllCheat, which takes Enum.GetValues for CheatMonsterTypeEnum and sorts it with CheatEnumComparer, so the order is by lowercase name. It then copies each value into DefaultList0 and ListCheat0. ChangeRecommend asks GetRecommends for the matches to the search text and refills only the list for the current Tab. GetRecommends splits the lowered, trimmed text on single spaces. With one piece or fewer, it keeps every cheat whose lowercase name contains the text or is contained in it. Otherwise it keeps cheats for which every piece matches.

The readability problem comes from reusing the name `array` for unrelated things. In InitListCheat and ArrayAllCheat it means the complete sorted cheat set. In ChangeRecommend it holds the search recommendations, which is actually a List, not an array. Inside both branches of GetRecommends it is the complete set again, while `list` is the growing result. A reader following ChangeRecommend into GetRecommends sees `array` change meaning from one method to the next. That is exactly where someone has to reason about what gets filtered.

I'll do this as a pure rename. The full sorted set becomes `allCheats` everywhere it appears. The value returned by GetRecommends becomes `recommends` in ChangeRecommend, matching the method's name. The accumulator inside GetRecommends becomes `matches`. The code also suggests a bigger tidy-up: both branches of GetRecommends call ArrayAllCheat and loop over the result in the same way, so that call could move above the `if`. The two case blocks in ChangeRecommend are also near-duplicates. I'm leaving both alone. Restructuring would mix a behavioral risk into a change that should be reviewable at a glance, and that work is better done separately. For the same reason I'm leaving the matching rules as they are, including the empty-piece behavior the comments describe. Any change there should be its own deliberate decision.

There are few edge cases to watch. The two `allCheats` locals in GetRecommends sit in separate `if`/`else` blocks, so they don't collide. The name also doesn't clash with the method name ArrayAllCheat or with any field I can see being used in these methods, though I'll confirm the class has no member called `allCheats`, `recommends` or `matches` that these locals would shadow. Every name involved is a local, so no other file and no binding from the dialog's view can depend on it. Nothing outside these methods needs to change.

A test for this should lock in the current behavior so the rename is provably neutral. InitListCheat should fill DefaultList0 and ListCheat0 with every enum value sorted by lowercase name. A single-word search such as "add" should return both Add entries. A query like "addmonsterwithconfigx" should still find AddMonsterWithConfig. ChangeRecommend should repopulate only the list for the active Tab and leave the other list's contents untouched.